Battery data from BatteryTest.exe is unreliable across runs. If one run leaves no Battery.xml report, a later run can fail to read the report that BatteryTest does write. That run can also leave the report file on disk, where a future run might parse stale data. When the battery status query fails, the CASL path does not handle the missing status gracefully. The BatteryTest process handle is never released either. Each run should read the report that exists right now, remove it afterwards, tolerate a failed status read, and clean up the process it started.

Today the strategy checks `BatteryTestResultInfo.Exists` twice. `GetXmlResult` checks it before loading the report, and the finally block checks it before deleting the report. Neither check refreshes the FileInfo first. FileInfo caches its state once it has been read, so `Exists` can describe the file as it was at an earlier moment, not as it is after BatteryTest.exe has just written or removed it. `BatteryTestResultInfo` probably outlives a single `GenerateBatteryResult` call. In that case a run that found no file leaves `Exists` false, and the next run then ignores a freshly written report. The same stale value can skip the delete in the finally block and leave the file behind. I call `Refresh()` right before both checks, because those are the two points where the file's current state matters.

`BatteryHelper.GetBatteryStatus()` sets its result to null when its query throws, and it now logs a warning when that happens. The CASL path passes that result straight into `GetBatteryData_CASL`, which probably dereferences it while matching entries. I coalesce a null result to an empty `List<BatteryStatusData>` at the call site, so a failed status read looks like "no status data" rather than an exception. The FUSION and WMI strategies get the same treatment, so all three sources react the same way.

`Process.Start` returns a Process that is never disposed. I wrap it in a `using` block and move the wait, the exit-code read and the log line inside it. The behaviour stays the same. It still waits up to three minutes, and the same "BatteryTest didn't finish in able time." exception is thrown on a timeout or a non-zero exit code, so the existing catch still handles it. Disposal only releases the handle and does not kill a process that is still running. I am not changing that here.

The edge case I care most about is ordering. A first run writes nothing, then a second run writes a report. The second run must read it and must delete it in the finally block. A report that is present but fails to parse should still be deleted, and the finally block's Refresh covers that too.

For tests, reading the report through an overridden `GetXmlResult` would skip the file-state problem entirely. The test strategy should instead write the report to the real temp path, or delete it when given no report, inside `GenerateBatteryResult`. The test then has to check three things: a run with no report returns an empty list, a following run with a report returns its single battery, and the report file no longer exists afterwards. On non-Windows runners the backslashed path needs a link so that writing and reading refer to the same file.